The quest-preset and tile-lookup code in TileMgr is harder to read than it should be. The "no quest selected" state is the bare number 0, compared against and assigned in several places, so its meaning depends on a nearby comment. Some names are vague (`check`, `newIds` for a list of preset records), and the preset-id check uses a redundant conditional. I want this cleaned up so intent is clear from the code itself, with the runtime behaviour of showing or hiding quest presets, preset-id detection and empty-position search left exactly as it is today.

Right now TileMgr treats `QuestManager.GetInstance().CurSelectQuestIdx` being 0 as "no quest selected". The show path skips presets when the index is 0. `HideQuestMapPreset` returns early when it is 0 and writes 0 back after removing the quest objects. The rule lives in three places as a literal, and only a comment ("A quest index of 0 means no quest objects are shown") explains it. If the sentinel ever changes, or someone adds a fourth check, it is easy to miss one.

I'll replace those three uses with a single named constant, `QUEST_ID_RESET_VALUE`. Its value must stay 0 so that the comparisons and the reset behave identically. I need to check that it is declared in this class with the right type for `CurSelectQuestIdx`. I'll also look at whether QuestManager itself initialises or resets the index to 0 elsewhere, since those places would ideally agree with it. I'm keeping the constant local rather than adding something like an "is quest selected" property on QuestManager. Other code and files are out of scope here, and a constant is the smallest change that names the meaning.

The remaining edits are cosmetic. In the preset loader, `newIds` holds `QuestMapPresetData` objects, not ids, so `newPresets` describes it better. The preset check returns `(id / 100000 == 2) ? true : false`, which is just the comparison itself, so I'll return the comparison directly. This is the same for every input: 200000 through 299999 is true, and negative ids divide to zero or below and stay false. In `GetEmptyPosition`, the flag `check` really means "this cell has no object anchored on it", so I'll call it `isEmpty` and test it directly instead of comparing with `== true`. The scan order and the early return on the first empty cell stay the same.

Because none of this should change behaviour, the risk is mostly a typo or a wrong constant value. A test should pin down three things. First, with the selected index at the reset value, neither showing nor hiding touches quest objects, and after hiding a real quest the index reads back as 0. Second, the preset check returns true at 200000 and 299999 and false at 199999, 300000 and a negative id. Third, `GetEmptyPosition` still returns the first free anchor when scanning from -7 to 7 in x, then y, and skips cells occupied by an object's anchor index.